Two tests in this test class, the diamond revive test and the prestige re-buy test, each open with the same five-step setup. It starts a save at stage 55, wave 10, with player Aki and HE1 at 50, seeds the engine, waits, clicks the boss fight button and waits out the fight. Only one extra save entry differs between them. The copies can drift apart, and adding more boss-death scenarios means pasting the block again. The shared fight should be written once, with each test supplying only its own extra prefs.

Today both BossPastStageFiftyKillsAHeroAndDiamondsReviveItFromTheMenu and AHeroKilledBeforeAPrestigeFightsWhenBoughtAgain call Game.Start with the same prefix. That prefix is PP_STAGE 55, PP_WAVE 10, PLAYER_NAME Aki and item.HE1.balance 50. The first test then appends currency_diamond.balance 100 and the second appends avatar_level.balance 700. After that, both run EngineHost.Seed(1), Game.Wait(3), a click on bossFightButton and Game.Wait(32). The assertions rely on the seeded outcome that the boss kills HE1. That outcome only holds while the setup stays identical across tests, so duplicating it is a quiet risk.

I'll pull this into a private static helper that takes the extra prefs string. It concatenates that string onto the fixed prefix and then performs the seed, the waits and the click. Each test keeps only its differing line and its assertions. A parameter that is simply appended is the lightest fit, because the two tests differ only in trailing save entries. A richer options object or separate flags would be overkill for two callers. I'll put a short doc comment on the helper saying it is a 32 s boss fight at stage 55 and that the seed makes the boss kill HE1. That keeps the otherwise-magic seed meaningful to readers.

The edge case is string formatting. Every entry ends in a newline, so each caller's extra prefs must also end with "\n" to match what Game.Start received before. Order matters too. The prefix comes first and the extra entry last, exactly as now, so the parsed save is unchanged. No production code changes. The tests themselves are the check, and both should still pass with the same assertions. These are the revive cost text of 55 and AllHeroAlive true after reviving, and AllHeroAlive false before prestige.